EmailLogs in the debug menu builds its mailto body from locals named text, text2, text3 and text4. These names say nothing about what each one holds, so the method is harder to read and review. The locals should be named for their content: the player and device IDs, the save file and the CTNet log. The email must stay exactly the same.

EmailLogs escapes three parts separately with MyEscapeURL. The first holds the player ID and device ID, the second the save file from HLPropertyStore, and the third the CTNet log. It then joins them after "mailto:", the address, the escaped subject and "&body=", stores the result in text4 and passes that to Application.OpenURL. The generic text/textN names appear to be left over from an earlier form of the code. I am giving the locals names that match what they hold: ids, saveFile and netLog. This is the same tidy-up I'm applying in CTNet, where text, text2, flag and dictionary become path, jsonFolder, isCompressed and headers.

text4 is only used once, so I pass the concatenation straight to OpenURL. The order of the pieces and the escaping of each one must stay the same, so the URL comes out byte for byte identical. The behaviour does not change. A test, if one is practical, should check that the built mailto string is still subject, then ids, then save file, then log, each escaped separately.